Three roof problems. The configured default roof cladding thickness is ignored when defaults are read. Roofs that compare equal can still produce different hash codes. Copying values into another roof leaves that roof's children pointing at the wrong parent. Defaults, hashing and copies should all behave correctly.

When defaults are read from the configuration category, the code picks up options such as the rafter ridge type and then calls cornice.ReadDefaults. There is no lookup for "roofCladdingThickness", so the user's configured value never reaches roofCladdingThickness. I'll read it the same way as the neighbouring options: check that the option exists and has a value, then cast it to double. A test should set the option and confirm that a freshly defaulted roof picks it up.

GetHashCode XORs the hashes of typ, height, pitch and overhang. The comment I'm adding says those three are compared with tolerance, so two roofs can be equal yet hash differently, which breaks dictionaries and sets. Hashing only typ is coarser but consistent with that equality. A test should check that two roofs differing in height only within tolerance hash the same.

In the copy method, CopyValues(this, destination) is followed by UpdateParentReferences() on this. That is the wrong object. It has to be destination.UpdateParentReferences(), so the copied children point at their new owner.